When the app closes, its settings save can get cut off, because it runs in the background and nothing waits for it. Also, the tray icon is only removed when the exit comes from the tray menu. Any other close that goes through leaves a stale icon behind. Settings should always be fully saved, and the tray icon should disappear whenever the window really closes.

Today OnClosing fires SaveSettings through Task.Run and never awaits it. It does this on every close attempt that is not disabled, including attempts that end up only hiding to the tray. If the close goes through, the process can exit while the save is half done. I'll block on SaveSettings().Wait() so the write finishes first. Turning OnClosing into an async handler wouldn't work, because e.Cancel has to be decided synchronously. I should still look at whether SaveSettings marshals back to the UI thread, since that would deadlock under Wait().

The tray icon is hidden and disposed only in the tray-menu exit path, before this.Close(). A close from any other route leaves the icon orphaned. I'll move that cleanup to the end of OnClosing and guard it on !e.Cancel, so it runs only for a close that really happens. That covers the disabled case, the scheduler-busy case and the StartInTray case. ForceClose stays as it is. Tests should pin down three things: the save finishes before closing returns, a cancelled close keeps the icon, and a completed close removes it.